When a search page sets a SQL table prefix that happens to begin one of the index table names, for example "Search" with the SearchIndex table, that table is written without the prefix. It then overwrites the unprefixed index another page uses. Every index table should carry the prefix, so that sites sharing a database stay separate.

Right now Create keeps a table's name whenever the prefix is non-empty and the name already starts with it. Otherwise it puts the prefix in front. The rule is meant to avoid doubling the prefix on the configuration table, which SqlRepository.Update has already named with it. But it is a text test, so with prefix "Search" the SearchIndex table counts as already prefixed. Its rows then land in the plain SearchIndex table instead of SearchSearchIndex, and the unprefixed site's index is replaced.

I'll narrow the exception to the one table it is meant for. A name equal to prefix & Lang.Schema_ConfigTable keeps its name, and every other table gets the prefix. With an empty prefix the result is the same as today. The test should create the prefixed tables from the first batch of the schema script, with the names rewritten to carry "Search". It should then index a copy of the search page that sets SqlTablePrefix="Search", wait until that page returns its results, and check that the plain Search.aspx still returns its own 3 results.